Reopening the private chat view after closing it leaves the old chat tabs around as hidden objects instead of clearing them out. When a tab is closed, the view should switch to one of the remaining conversations rather than leaving nothing selected. That way a fresh open starts clean and the tab limit counts only real tabs.

On enable, the view walks `chatUsers.Values` and just calls `SetActive(false)` on each `BCChatTabView`. The entries stay in `chatUsers`, so the dictionary keeps stale tabs across open/close cycles. Anything that counts tabs, probably including the max-chat-tab check, sees ghosts. I'll have OnEnable call `RemoveUser` for every nick so the same cleanup path runs. I'll iterate over a copy of `chatUsers.Keys`, because `RemoveUser` probably mutates the dictionary during the loop.

The removal path already closes the view when `chats.Count` drops to zero. It does nothing when the removed tab was `curUser` and other users remain, which leaves the view pointing at a dead tab. In that case I'll call `OnClickUserTab` on the first remaining value in `chatUsers`.

The social test should close the chat and open one tab. It should wait for `ChatTab(Clone)` to show, then open again and still expect the `ID_MESSAGE_MAX_CHAT_TAB` message.